This assigned-unit class does not line up with the shared component library that the other assigned units use. Its checks against the ready-state enumeration and its calls that resolve the working folder use names that differ from those the sibling units are moving to. The sibling units currently use a mix of names for the same things. Every unit should use the same status names and the same working-folder lookup so that they build and behave the same way. The existing flow must not change: early returns, closing files on abort, and copying the template into the working folder.

Every stage of this class (PreInit, PreTest, Test and TestComplete) follows one pattern. It calls a helper on My.Component, compares the returned ReadyState to AssignedUnit.ReadyState.EnuReadyState.Ready, and if the two differ it traces and returns that state. Test also builds its own ReadyState with Ready on both exit paths. On the path side, Init copies the template into Paths.GetPath(Resources) and passes the same call to FinalTasks. TestComplete passes Paths.GetPath(Resources) together with Paths.TemplateFolder(Resources) to CloseAllFilesInJalralorFolders.

The sibling units show the problem. Each spells the same ideas differently: Ready in two, ReadyOk in another, and WorkingFilePath, ItemWorkingFilePath or Item for the destination folder. Those units are being brought onto EnuReadyState.Ok and Paths.WorkingFolder. If this unit keeps Ready, AbortOk and GetPath, it probably stops building against the component library, or it drifts into a dialect nobody else uses. I still need to confirm in the library that Ok, Ko and WorkingFolder exist with the meaning I expect.

The fix is a direct rename in place. Every success comparison becomes Ok, the abort branch compares to Ko, and every working-folder lookup goes through WorkingFolder. I am not adding a local helper that wraps the status check. That would save some repetition, but the comparison sits inside "DO NOT MODIFY" blocks and follows the same shape used in every sibling unit. Keeping the exact pattern lets one reviewer read all the units the same way. Adding an alias for the old names is also not worth it, because the point is to have one vocabulary.

The change that needs the most care is AbortOk becoming Ko in TestComplete. Only that branch closes the files in the working and template folders before returning; every other state that is not a success goes back unchanged. If Ko does not mean the same "aborted, clean up" state that AbortOk meant, files would be left open after an abort or closed when they should not be. The later comment warns that leaving files open breaks saving the package, so this matters. I will check the enum definition before settling on it. The comment above the branch still says "Ready", so its wording is worth revisiting as well.

There is also a coupling between Init and PreTest. Init copies the template into the working folder under File_DestinationName_1. PreTest finds the workbook through Paths.WorkingFile with the same key, and that call does not change. WorkingFolder therefore has to resolve to the same directory that WorkingFile builds its path from. If it does not, the copy lands in one place and PreTest looks in another. FinalTasks must also receive exactly the folder the file was copied into. Using the same expression in both places in Init keeps those two in step. PreInit's early return keeps userParameters unset, and RestoreUserParameters in TestComplete depends on that. The renaming does not touch either.

Tests should check several things. PreInit returns any state other than Ok unchanged, and it skips CommonTasks in that case. Init copies the template into WorkingFolder, and FinalTasks receives that same path. Each PreTest check stops at the first state that is not Ok and returns that state. Test returns Ok on both exit paths. In TestComplete, a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders with the working and template folders, while any other failure state is returned as is. Beyond this class, every other assigned unit needs the same sweep for the old enum members and path helpers.